Several formula calculations pass a bare -9999 into CheckNumericRange to mean "no hard limit here," and they do it inconsistently. Readers cannot tell from the call what that number means. Every call site should use the project's one named "no value" sentinel, so the intent is clear and the value stays consistent everywhere.

In this calculation, inputs 1 and 2 are each range-checked with CheckNumericRange(ref mce, -9999, -9999, 0) before the cross-check that reads input 1's value. The two -9999 arguments are probably the "no hard low/high limit" placeholders, and the trailing 0 is the bound the input must clear. The same literal shows up across many other formula classes, sometimes written as -9999m or -9999M. One place even carries a comment admitting the argument meaning isn't obvious. The project already has FormulaSvrConstants.cBogusValue for this sentinel, so I'll use it at every such call instead of adding another constant.

This is meant as a pure readability change. It only holds if cBogusValue really equals -9999 and converts to the parameter type the same way the literal did, so I need to confirm its value and type first. Behaviour should not change at all. A test should therefore assert that inputs at, below and above 0 produce the same pass/fail result and monitor code as they do today.